Every Payload in the Velnozo.Threading code is created with the same ID, the all-zero Guid, because the constructors never generate a fresh value. Each payload needs its own distinct ID, so that work requests can be told apart, tracked and looked up reliably.

Both Payload constructors set ID with new Guid(). In C#, new Guid() is the default struct value, Guid.Empty, so every payload ends up with the same all-zero identifier. Anything that keys, logs or matches payloads by ID probably treats them all as one request, or collides outright. The fix is to call Guid.NewGuid() in both constructors, since that is what actually generates a random value. Setting the ID elsewhere, or having callers pass one in, would change the constructor signatures for no gain. Both overloads have to change together, because fixing only one would leave payloads built through the other still sharing Guid.Empty.

It still needs a look whether other code compares IDs against Guid.Empty, or depends on every payload having the same ID. The same new Guid() pattern may also appear in other classes and should be fixed there too. A test should build two payloads with each constructor. It should assert that no ID equals Guid.Empty and that the two IDs differ from each other.